The test harness can only launch a single host game, so the mod's multiplayer behaviour goes untested. That includes the host's settings reaching a client, a client reviving a body through the host, and host and client holding together to revive faster. The tests need a way to start a host and a client joined to it. Several games should be able to run at once without fighting over one port. Tests also need to wait until a client has heard about a change that happened on the host.

Right now `Start` writes the config into a temp root and launches `new Game(root, true, args)`, then waits for "[Network] Custom messaging handlers registered." Nothing picks a port, so every game presumably uses the same default one, and two of them can't share it. I'll have `Start` append `--port` with a free port whenever the caller's args don't already contain "--port". I get the free port by binding a `TcpListener` to loopback port 0, reading the port it was given, and stopping the listener. It's a small race, since something else could grab the port before the game does, but it's cheap and probably good enough for tests. The new `StartPair` picks one port and starts the host with it. It then starts the client with `--client` on the same port and waits for "[Network] Received host configuration.", so the tests begin only after settings have synced.

The other gap is timing. When the host kills Carol, the client only learns about it over the network, so asking the client's `Status` once can race the kill. I'll add `WaitForStatus`, which keeps polling `Status` every 200 ms until the player's line contains the text or a deadline passes (10 seconds by default). It returns the last line either way, so a timeout shows up as the test's own assertion failure rather than an exception. The tests should pin down several things. The client should see the host's ReviveTime rather than its own, and a live config change on the host should reach it. The client's own edits should only take effect after it disconnects. A joint hold should show x1.5.